Adding an IH profile crashes the application when the entered name is too short for the character positions the profile is read from, or when no name is given at all. Loading an entry by id also crashes when any IH_ element in the DSTV data has no Id child. I want a bad or short name to show an error message and add nothing. IH_ elements without an Id should simply not match the lookup. One malformed input or data file should not take down the whole tool.

Right now the add routine reads NewName[7], then index 8 and the following digits, and finally takes the last two characters with Substring(NewName.Length-2, 2) for M. All of this runs before the existing try, so a short name throws IndexOutOfRange or ArgumentOutOfRange out of the method unhandled. A null NewName already fails at Replace. The id lookup has a similar gap. It calls x.Element("Id").Value inside a Where, and SingleOrDefault runs it at once, before its try. So a single IH_ element without an Id throws a NullReferenceException no matter which id is wanted.

For the lookup I use a null-conditional on Element("Id"), so elements without an Id just compare unequal. For the name, checking the length up front is awkward because the needed length depends on the switch branch and on the optional extra '0'. Instead I wrap the switch and the M extraction in their own try that calls ShowError and returns. I keep it separate from the existing try because I still need to check what that catch does, and I want a bad name to add nothing. M has to be declared before the new try so the later code can use it. Name gets ?. so a null NewName reaches NewName[7] inside the guarded block, and that NullReferenceException is caught. Tests should cover a null name, names shorter than eight characters, an 'E'-type name cut off in its digits, and data with an IH_ element missing Id.